The model and its criteria (MetierModele, with the nested CritMod) no longer live under the piu_GestionStock namespace. They are now provided under ralrifen_GestionStock.Metier.Mouvement. The criterion picker dialog SelectCritere still refers to the old location, so it no longer compiles against the current model type. It should take and list the model's criteria from the new namespace, and its behaviour should not change.

SelectCritere holds a MetierModele in _ListCrit and receives one through its constructor. It builds one BListViewItem per CritMod returned by GetCritMods, with four cells taken from Niveau1 to Niveau4. All three of these references use the fully qualified piu_GestionStock.Metier.Mouvement name. MetierModele is now declared in ralrifen_GestionStock.Metier.Mouvement. The piu_GestionStock.Metier.Mouvement namespace still exists, but it holds a MetierMvt that derives from the ralrifen one, so it probably no longer contains the model. The fix is to qualify the field, the constructor parameter and the foreach variable with the new namespace. A using directive would also work, but the file already spells names out in full, so I'll keep that style. CritMod still exposes Niveau1 to Niveau4, trimmed and with null replaced by an empty string, so the cell contents and their order stay the same.

The documented quirk remains as it is: cancelling leaves the result at 0, which cannot be told apart from picking row 0. This change is not the place to address it. Other callers that construct SelectCritere, and any other files that still name piu_GestionStock.Metier.Mouvement.MetierModele, still need checking so they pass the ralrifen type. A test should confirm the dialog builds, and that it lists the criteria in GetCritMods order with the four level cells.